When a user selects exactly one payment row and runs the payment update, the selection is ignored and the current row is updated instead. When the update fails, the user is given no message at all. The update should respect any selection, and failures should be reported to the user.

Right now the handler builds txx, the list of freglementid values to update, from gridControl.SelectedItems only when more than one item is selected. With a single selected row it falls back to the current row, which can be a different row than the one the user highlighted. The condition should be "any selection", meaning a count above zero. The current-row fallback then applies only when nothing is selected. A test should select one row that differs from the focused row and check that the selected payment is the one updated.

On errors, the inner catch rolls back the transaction and swallows the exception. The outer catch is empty too, so a failure looks like a success. I want the inner catch to rethrow after RollbackTransaction. The outer catch then shows ex.Message with DXMessageBox. I'm keeping the rollback and only surfacing the message, not adding separate handling at each level. Whether a rethrow skips any later code inside the outer try still needs a look.